The advanced email security analysis cannot report its findings today. The result objects it returns lack most of the fields the analysis produces: which email was checked and when, the combined risk score and threat level, per-check results for phishing, malware, SPF/DKIM/DMARC, content and sender reputation, and the final policy verdict of block, quarantine or deliver with a reason. Threats also cannot carry the shared threat type and severity used elsewhere in the mail server. These results should hold everything the analysis computes, so callers can act on it and show it.

The result classes for the advanced email security service are mostly documentation scaffolds. EmailSecurityAnalysisResult has a documented disposition and a few related members, but it has no email id, no analysis timestamp, no per-check sub-results, no overall risk score and no processing time. SecurityThreat types its Severity with the local SecurityThreatSeverity enum and has no confidence value. PhishingIndicator uses the PhishingIndicatorType enum for Type. The malware, authentication, content, reputation and policy results have only their original documented members. The implementation fills in far more than that, so it cannot compile against these shapes or return a complete verdict.

The analysis code reports findings as an indicator name plus a weight, not as a fixed enum. So I am changing PhishingIndicator.Type to a string and adding Weight, and I am adding PhishingScore and DetectionMethod to PhishingDetectionResult. For SecurityThreat I want the shared model types in TorroZo.Common.Obelisk.Models: ThreatType for the new Type and ThreatSeverity for Severity. That way threats line up with the rest of the Obelisk security code instead of using a second severity scale. I write those names fully qualified because the short names might be ambiguous next to the local enums in this file. The PhishingIndicatorType and SecurityThreatSeverity enums stay declared. Any code that still assigns SecurityThreatSeverity to Severity, or an enum value to PhishingIndicator.Type, will stop compiling. I need to search for those uses and move them over.

The other results gain properties that point at small new companion types. EmailAuthenticationResult gets SpfResult, DkimResult and DmarcResult objects, an AuthenticityScore, and a computed IsAuthentic. IsAuthentic is true only when SpfResult.IsValid, DkimResult.IsPass and DmarcResult.IsPass all hold, and each of those is true only for a Pass result. MalwareDetectionResult gets a scan engine name, HasMalware, a detection list and a suspicious attachment list. ContentAnalysisResult gets sentiment, suspicious patterns and URLs, and a content risk score. SenderReputationResult gets the sender address and IP, separate email and IP reputation scores, a trust flag and the reputation sources. SecurityPolicyResult gets Disposition, RequiresBlocking, RequiresQuarantine and Reason, which is what callers need to act on the verdict. Every nested object and list is initialised with new(), and every string with string.Empty, so a partially filled result never throws on access.

I am adding these properties next to the existing documented ones rather than replacing or renaming those. Renaming would break whatever already reads the current members. The cost is some overlap: HasMalware probably duplicates the existing "whether malware was detected" flag. Whoever fills the result has to keep the two consistent, and I should check the new names do not collide with existing member names in each class.

There are a few edge cases. Because IsAuthentic is computed, a default-constructed result reports false, since the default result enums probably do not equal Pass. That is the conservative answer when no authentication check ran. IsAuthentic needs all three checks to pass; a DMARC pass with a failed SPF still reports false. The new severity type must map sensibly from whatever the detectors produce. ThreatLevel on the analysis result uses SecurityThreatLevel, which stays the separate enum it is today.

Tests should cover the IsAuthentic truth table with each of SPF, DKIM and DMARC failing alone, plus all passing. They should confirm that a freshly constructed EmailSecurityAnalysisResult has non-null sub-results and empty lists. A serialization round trip should keep SecurityThreat.Type, Severity and Confidence, and PhishingIndicator's string Type and Weight.